The layer collision setup lets the Default layer collide with every layer, including EnemyDnf, the floor layer used by downed enemies. Default should meet everything except EnemyDnf, so that a downed enemy's floor does not collide with Default-layer objects.

Today the setup loop walks the LAYERS pairs and calls Physics2D.IgnoreLayerCollision with !meet for each pair. The comment says Default meets everything, and Default is not in LAYERS, so the loop never touches Default's row. That means Default–EnemyDnf stays colliding. Probably this is why the boss tests are flaky, since a Default-layer collider catching on a downed-enemy floor would change when things land.

Adding "Default" to LAYERS would be the heavier route, because every pair involving Default would then have to be listed. I'll keep that matrix untouched and add one explicit ignore after the loop, between LayerMask.NameToLayer("Default") and NameLyr.EnemyDnf. I'll also update the comment so it names the exception. It needs checking that NameLyr.EnemyDnf resolves to the same index as NameToLayer("EnemyDnf"). The new boss test should show that the Yukidora enters the Attck state at least twice in 300 frames and moves away from its start x, which shows that its jump ends on landing.